The parsing code in SkillBaseMeta uses short, cryptic local names. The audio loop has ss, ts and i, and the release-effects split goes into _releaseEffs, which reads like a field. These make the ReleaseAudio and ReleaseEffs parsing harder to follow and review. Please rename these locals so their purpose is obvious, without changing what the parsing produces.

Today the ReleaseAudio column is split on commas, and each entry is split on '|'. When there are at least two parts, a ReleaseAudioInfo is filled in field by field, with delay set to the first part parsed as an int times 0.001f and path set to the second part. It is then added to ListReleaseAudioInfo. The names ss, ts and i say nothing about this. I want audioEntry, delayAndPath and audioInfo, so the "delay|path" shape is visible at the split. For the effects branch, _releaseEffs looks like a backing field, so releaseEffParts is clearer as a local. In another panel, isCan is being renamed to hasEnough in the same spirit.

This is a rename only. I keep the struct declared without new and assign both fields before Add, because the existing comment depends on exactly that. Entries without '|' and an empty column are still skipped. int.Parse still throws on a malformed delay or effect id, as it does now. I need to check that none of the new names clash with other locals in the method. A parse test on input like "200|a,500|b" should still give delays 0.2 and 0.5, and the ReleaseEffs list should be unchanged.